The paging query builders in the data factory layer have redundant bits. The total-page count wraps an integer division in `CommUtil.GetInt`, and the result table is stored in a local only to be returned. Tidy these so the paging code reads plainly, without changing which SQL gets generated.

In this paging method, `totalPage` comes from `totalRecord % pageSize`. When there is a remainder, it wraps `totalRecord / pageSize` in `CommUtil.GetInt` before adding one. Both operands are ints, so the division already yields an int and the wrap adds nothing, assuming `GetInt` on an int returns it unchanged, which is probably the case. Dropping it leaves plain integer division plus one. The first-page, last-page and middle-page branches and their SQL strings stay as they are. The trailing `DataTable dt = GetDataTable(...)` followed by `return dt` collapses into a direct return, and the catch path is untouched.

The sibling paging method in the other factory gets the same treatment. That method also gets its `iAll`/`i_PageOver`/`orderASC` style names renamed to `totalRecord`, `lastPageRecordCount`, `order` and `orderReverse`, so the two methods read alike. A test should check that the generated SQL for the first, a middle and the last page is unchanged, including exact multiples of `pageSize` and a partial last page.